The value-conversion helpers in ValueConverter are called by names that say nothing about what they return. Call sites use ToStr, ToInt and ToBool in some places and opaque short names like bog and boj in others. Reading the forms, you cannot tell whether a call gives back text, an integer or a boolean without opening the helper. We want each conversion called everywhere by one clear, descriptive name. Behaviour must stay exactly the same: the same conversions, the same tree population in the selection dialog, and the same query text and selection length.

Right now SelectionForm fills its tree by walking mainForm.DataSource.Rows. For each row it reads a column through ValueConverter.ToStr, lowercases it and compares it with a resolved string. When that matches, it builds a checked RadTreeNode whose Value and Name also come from ToStr. On confirm it reads the dropdown's selected value through ToInt. That value goes into a CountRows query, into DefaultLength and into ApplySelection. The MainForm3 partials use the same helpers, and some of them use bog and boj, whose names tell nothing at all.

The problem is only naming, and the fix is to settle on ToText, ToInteger and ToBoolean. Judging by how the call sites use them, bog probably does integer conversion and boj text conversion. I will check their bodies before I map them over. If one of them trims or treats null differently from ToStr or ToInt, folding it into a shared name would change behaviour, and this work has to be a pure rename. One option is to keep the old names as thin aliases that forward to the new ones. I'd rather update every call site so there is only one spelling per conversion. Aliases would let the inconsistency come back.

In SelectionForm I am not touching anything else. The loop bound, the ToLower comparison, the apostrophe escaping of targetName, the TrimEnd(',') on selectedNames and the IsModified and IsDirty2 flags all stay as they are. The dropdown value is still converted three separate times. I leave that alone, because merging them is outside a rename. Other files beyond the MainForm3 partials probably call these helpers too, so I will search the whole project for every old name. Any call I miss becomes a compile error, which makes missed spots easy to find.

The build passing is the main check that the rename is complete. A small test should call ToText, ToInteger and ToBoolean on null, DBNull and typical values, and confirm the results match what the old helpers returned. It would also help to test a row whose type column differs only in case, to confirm it is still picked up for the tree.